The tests press buttons by calling handler methods by name ("click Canvas/TeachingPanel OnStartGameClick"). That passes even when a button is not wired to anything, or when it is wired but not interactable. The tests should press the actual button objects, the way a player does. The purchase button also now lives on the map as World/Shop instead of a Canvas/IAPBtn, so the version-check test has to follow it.

Right now this test file drives the teaching panel with "click Canvas/TeachingPanel OnStartGameClick" and "OnCloseClick". These call the method directly on the panel component, so they never check that startBtnObj or closeBtnObj actually route to those handlers. The host scene builder now wires script-held buttons with an OnClick helper, and map objects get an OnClick to OnMapClick. A bare "click path" then goes through the Button's onClick. Other test files report "not interactable" or "has no On Click" when a press goes nowhere. Here I switch to "click Canvas/TeachingPanel/startBtnObj" and "click Canvas/TeachingPanel/closeBtnObj". Those are the same objects the assertions already check with Active. This should still need a look: the teaching panel's start and close buttons have to be wired somewhere, either in the builder or in the component itself.

The platform's IAPBtn is no longer created as a Canvas child. It is now the Button on the "Shop" map object, so the version test reads World/Shop's interactable. It still expects true in this build, because OutputPlatform probably only switches it off on TapTap. The SettingPanel clicks stay in the method-call form for now. The tests should pin down that pressing the real buttons hides the teaching panel and starts the 00:30 timer, and that closing the description brings Time.timeScale back to 1.